The report-pack test in this class does two jobs in one method. It checks that a pack changed after signing is refused when it is unpacked. It also takes a correctly signed pack all the way through prerequisite checks and applying it. Applying a signed pack now belongs to the per-job tests, which start from the controller and view as the program does, so this class should only pin the refusal. The wanted outcome is a short test here that fails only when a tampered pack stops being refused at unpack time.

Today the test builds a two-script `ReportScripts` table. The first script creates and fills `Jaldetia_Report`; the second sets `ReportVersion` to 2.0. A private `LoadPack` helper creates a `MainService`, initializes it on the root, loads the gzipped pack and calls `DecompressDownloadFile`. The test first loads a signed pack whose first row's `SQLScript` has been replaced with a `DROP TABLE`, and expects `ErrorUnzipping`. It then loads an untouched signed pack and checks several things:
- the status is `Unzipped` and prerequisites validate;
- it applies the pack as SA and reaches `AllComplete`;
- `ReportsVersion` is 2.00;
- the inserted report name reads back.

So one method covers both the unpack check and the whole apply path. That is why it no longer fits here. The job tests exercise each job of JOBS.md through `MainController` and a view double, and applying a signed pack is Job09's. Keeping a second, service-level copy of the apply path in this class would duplicate that coverage and make two places fail for one fault.

I'm reducing this to a single test, `ReportPack_ChangedAfterSigning_IsRefusedWhenUnpacked`. With only one load left, the `LoadPack` helper and the shared script table have no other caller, so I'm inlining both. One script is enough: the pack is signed with just the `ReportVersion` update, and then `Rows[0]` is overwritten. With a single row, `Rows[0]` is unambiguously the signed script being altered. The `DbUtils` handle and the later readback go away too, because nothing is applied. I'm leaving a summary comment saying the apply half lives in Job09, so a reader doesn't think it was dropped. Job09 itself needs a look to confirm it really covers the apply and the report-table contents this test used to check.

The test should pin where the refusal happens. `LoadReleaseFromFile` still returns 1, meaning the pack is accepted for loading. The refusal then shows as `ErrorUnzipping` right after `DecompressDownloadFile`. Asserting both keeps the test from passing for the wrong reason, such as the file failing to load at all. I'm not asserting anything about the database afterwards. The claim is only that unpacking stops the changed pack, and the status carries that.